On the truck levels (park, plough and sell, L15, L17 and L18), nothing happens to the dinosaur when the timer runs out. On the other dinosaur levels, a time-out cages the dinosaur before the level fails. These three levels should behave the same way: the dinosaur is caged, and then the fail panel shows. That keeps the time-out outcome consistent across every mission.

ParkMission, PloughMission and SellMission each build their level from the bare "Level" prefab with Engine.Prefab. They never go through DinosaurLevel, which is the helper for levels that start with the dinosaur's spawn. It calls Level(false) and then sets up the dinosaur side of the level. Whatever makes a time-out cage the dinosaur is probably wired up there, or depends on the dinosaur it spawns, so the truck levels miss it. That means I have to confirm DinosaurLevel doesn't add anything that clashes with the truck, such as a second car or a competing rule. I'd rather reuse the helper in all three missions than copy the cage logic into each one. Calling DinosaurLevel() keeps a single place that defines "a level with the dinosaur". I'll also widen its comment to say the truck levels use it too.

The test should cover ParkLevel, PloughLevel and SellLevel. For each, it starts the level, sets the CarParkGameRule's time almost to zero and runs the engine for a moment. It then asserts that a "Cage(Clone)" exists and that uiCtrl.failPanel is active. The existing mission tests for the truck nodes need to keep passing too, because the dinosaur spawn must not break parking, ploughing or selling.